In the flash-sale list, a product's row shows prices that don't belong to the unit actually on promotion. The price comes from the product's cheapest unit, and the struck-out price comes from whichever unit has the lowest display price. The row should show the promoted unit's flash price, with that same unit's regular price struck out beside it. Otherwise shoppers see mismatched or misleading prices.

Right now `ProductItemDataModel.Price` is just `MinimumPrice`, and `OriginalPrice` forwards to `OriginPrice`, which is the original price of the unit with the lowest `DisplayPrice`. The limits (`UserLimitCount` and the rest) already come from `PromotionUnit`. So when a product has several units, the row can pair one unit's limits with another unit's prices. In the test fixture the box is promoted at 36 against a regular 42, but the row doesn't show those two numbers together. `PromotionUnit` itself is picked as the first unit with `PromotionPrice > 0`. I'd rather pick the unit whose `PromotionTotalCount` is set, since that is the unit the promotion's totals are answered on. A positive promotion price is probably a weaker marker of which unit is on promotion.

I'll make `Price` use `PromotionUnit?.DisplayPrice` and `OriginalPrice` use `PromotionUnit?.OriginalPrice`. Each falls back to the old value when there is no promotion unit, so ordinary rows keep their current behaviour. This assumes `DisplayPrice` is the promotion price when one is set; the test expects 36, which relies on it. Lists that hide the struck-out price still need a look to make sure they're unaffected. The catalog test should check the whole row text: ¥36.0 起, ¥42.0 起, the 限购2件 limit and the remaining count, in that order.